The WinTemp tests leave global state behind. A test can replace the History or Status on the shared MGlobal instance, and the next test then runs against that swapped-in object. Each test should start from the original globals, so that results do not depend on test order.

Right now the test class builds a WinTemp for each test. Dispose only disposes the window and reloads the RenmeTo settings. Anything a test assigns to MGlobal.Get().History or MGlobal.Get().Status stays on that process-wide singleton after the test ends. Tests that install a stub history or status can then leak into later ones. The cause is that these two globals are never restored, the same way Settings.Default.Reload() restores the settings.

My fix is to capture History and Status in readonly fields when the test instance is created. Dispose writes them back after the window is disposed. I prefer this to having each test reset what it changed, because every test then gets cleanup even when it fails partway through. If other MGlobal members get swapped in tests, they probably need the same treatment, and that still needs a check. A useful test replaces History with a stub and confirms the next test sees the original object again.